In the expression evaluator, the local that holds the result of applying a binary operator to the popped left operand and the dequeued right operand has the meaningless name `xxxx`. This makes the evaluation loop harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

In the branch that handles a binary operator, the code pops `opLeft` from `exStack` and dequeues `opRight` from `exQueue`. It then calls `op.Carculate` with both operands run through `ParseSub`, together with `m_vList`. The result goes into a variable named `xxxx`. That variable is used twice: it is concatenated into the debug log message when `m_debug` is set, and its `ToString()` is pushed back onto `exStack`. The name says nothing about what the value is, so anyone reading the loop has to trace it to understand it.

I'm renaming it to `opResult` and updating both uses, so the logged text and the pushed value stay the same. I'm leaving the misspelled `Carculate` method alone. Renaming it would reach other files and go beyond this local cleanup. The variable is local, so nothing outside this block is affected. No new test is needed beyond existing evaluation tests continuing to pass.